The test classes' doc comments are tagged with tracker issue numbers, for example "Issue 37:", "Issue 81:" and "Issue 89:" in LedgerReportTests' summary. These tags mean nothing to someone reading the tests and go stale as the tracker moves on. The summaries should describe only what each test covers.

LedgerReportTests' summary covers three areas: the ledger report of supplements paid in a date range, the transmittal under BATCH PROCESS, and the summary ledger with the stale-dated supplements. Each area is introduced by an issue label. The behaviour text already stands on its own, so I only drop the "Issue N:" prefixes and keep the wording and line breaks otherwise. I don't rephrase, because the descriptions are accurate. The one thing to check is that a sentence which began after a label still reads as a sentence, for example "The transmittal of…". Where a label sat mid-line, as in AdminAndServiceApiTests, the text after it needs a capital letter.

The same cleanup has to happen across the other test files: the summaries, the inline comments such as the BATCH INQUIRY note with "issue 80 item 3" and "issue 81: was 0", and the Fact summaries such as issue 115, 116 and 156. Any remaining files probably need a search for "Issue " in comments. These are comment-only edits, so no test logic changes and nothing new needs testing. A build and an unchanged test run are enough.